The chart widgets reach the layout helper for axis and grid-line ratios through a hard-coded full namespace path. The helper classes are being reorganised, and that path no longer fits. The widgets should build against the new arrangement and keep their current axis and grid spacing.

Right now the y-range setup sets four ratio arrays: axes.x_ratios, axes.y_ratios, grid_lines.y_ratios and grid_lines.x_ratios. It builds them with Weldalio.DataVisualization.Misc.average_layout, using 8 for the x axis, y_count for the y axis and the y grid lines, and 1 for the x grid lines. The same block sits in a sibling widget. Elsewhere in this reorganisation, the formula calls now have to be written as Sdk.Misc.formulas instead of bare Misc.formulas. That suggests a bare Misc is meant to resolve to the helper class that holds average_layout. I plan to write Misc.average_layout here and in the sibling file rather than keep the long path. That keeps this code consistent with how the other widgets name the class.

The risk is name resolution. I need to check that plain Misc is not ambiguous with Sdk.Misc in this file. I also need to check that it lands on a class whose average_layout takes an int, given the using directives the file has. The arguments stay the same, and so does the harmless stray double semicolon, so behaviour should not change. A build check is the main test. Beyond that, a test should confirm that the axes and grid lines still get evenly spaced ratios for 8 x-axis divisions, y_count y divisions and a single x grid division.